When an objective node is duplicated in a quest flow chart, the copy can end up sharing its addendum list with the original, so changing the addenda on one node silently changes the other. Every copy of an objective node should get its own independent addendum list.

Right now ObjectiveNode.Clone calls base.Clone, which leaves the copy holding the same AddendumIDs reference as the source, and then replaces it with a fresh List<int>. That fix only helps callers that go through ObjectiveNode.Clone. The base node has a virtual CloneLists(FlowChartNode) hook, which is probably the shared place where per-list copying happens. Any copy path that relies on it rather than on Clone would still leave the two nodes sharing one list. So I'll override CloneLists, call base.CloneLists first, and then rebuild AddendumIDs from the source node's list. Clone then just returns base.Clone. I still need to confirm that base.Clone actually calls CloneLists on the copy with the source as the argument, or the addendum copy would be skipped entirely.

If the node passed in is not an ObjectiveNode, I leave the list alone. A null AddendumIDs on the source would throw in the List constructor, as it already does today. A test should clone an objective node, add or remove an ID on the clone, and check that the original's list is unchanged. If another path calls CloneLists directly, the same check should run there too.